The field that holds the wrapped object in the `java.io.Serializable` struct has a long, unreadable name. Every implicit conversion and every test has to repeat it, which makes them hard to read and review. It should have a short, readable name instead.

Today each generated type defines an implicit operator to `java.io.Serializable` that assigns the instance to a field named `__n419d09ce27d40ccf8a2fb2a7`. The test in `Backend.Tests` checks with `Assert.Same` that the request and the response objects come back out through that same field. The name is unclear and is copied across many types in the `dorratec` and `mohm` namespaces. I'll rename it to `__ref`, which says what it holds: a reference to the wrapped object.

I'm keeping the plain field rather than adding an accessor, so the struct's layout and the conversion bodies stay as they are and only the name changes. The struct's declaration has to change too. Every operator in both namespace families needs updating, including the ones that cast to `object` and the ones that start from `default(Serializable)`. I'll also search for any remaining uses, because one missed spot will fail to compile. The test should still show that the same reference comes back through `__ref` after an implicit conversion.